When the snake scene is loaded again and the upgrades manager carries over, the upgrade buttons do not show their current price and level. Every button should show the right values both on first load and after a reload, including upgrades already bought.

Today each SH_Upgrade, where it registers its click listener, subscribes UpdateInfo to SH_UpgradesManager.Instance.OnPriceUpdated. The manager sends slot info from its private LoadUpgrades, which reads the levels from PlayerPrefs and passes on the cost and level for level + 1. When the manager outlives a scene load, it has probably already sent those updates before the new buttons subscribe. The fresh buttons then never hear anything, and their labels stay unset. I will make LoadUpgrades public and have each button call it right after subscribing. That is simpler than asking the manager to track its buttons, and a repeat broadcast only refreshes the labels already filled in.

The test scene needs all three upgrade types so I can check a bought upgrade and an unbought one. At the start, every button should read price "80" and level "1". After buying max size and loading the snake scene again, that button should show "120" and "2", and the third upgrade should still show "80" and "1".